Carrier IDs are written as bare numbers across the carrier quoting and label code. Estafeta is 4, FedEx 5, DHL 3, UPS 10 and so on. That makes it hard to see which carrier a number means, and easy to type the wrong ID. Each carrier's ID should come from one named, shared definition.

In the Estafeta quote handler, the code fills `plsCotizacion.Carrier` with the name "ESTAFETA" and the literal ID 4. The other carrier handlers do the same with their own numbers: FEDEX 5 in both FedEx handlers, DHL 3, REDPACK 7, UPS 10, AMPM 2, TRES GUERRAS 29, and 25 for the national provider. Estafeta's 4 also turns up in the label paths, passed to `UpdateInfoGuiasDetallePaquetes` and `MostrarEtiqueta`. Nothing ties these numbers together, so a typo or a later renumbering would go wrong silently.

I'll point each literal at a named member on `_ConstSistema`, one per carrier. That keeps the values in one place. I could pull the ID from a lookup by carrier name instead, but that would add a database or runtime dependency to a value that is static today. The constants must keep the exact numbers used now, so stored guide records still match. The 25 assigned under "PROVEEDOR NACIONAL" probably means 99 Minutos, and that needs a look before I name it. A test should check that each constant equals its old literal.